The test classes for ships, pickups and asteroids each define their own private copies of the same small lookup helpers: a ship by colour, all lasers, and a player's stats. These copies can drift apart and clutter the tests. The lookups should live in one shared place, so every test finds game objects the same way.

Right now ShipTests declares static Ship, Lasers and Stats helpers. PickupTests repeats Ship and Lasers, and AsteroidTests repeats Stats. Each copy builds the same tag string: colour plus "_player" for a ship, colour plus "_player_stats" for stats, and "laser" for lasers. The Game static class already holds the shared test plumbing, such as Find<T> and StartInMain. So I'm moving Ship, Lasers and Stats there as public statics, and Stats reuses Find. I'm not adding a base test class, because Game is already static and is already called everywhere as Game.Play.

With using static Game in each test file, the call sites stay exactly as they are, so Ship("blue") and Stats(...) need no edits. I need to check that no test class still has a private member named Ship, Lasers or Stats. A member declared in the class takes precedence over one brought in by using static, so a leftover copy would quietly win, and the old copies must all go. Some names from Game, such as Play, are now reachable without the Game. prefix, but existing calls still work. No new test is needed, since the existing tests compiling and passing is the proof.